The footage extraction control raises its public events through a set of private alias properties whose names describe something else entirely. For example, the code appears to "ask the user to reset status" when it actually fires OnFootageExtractionStartedEvent, and "begin getting footage extraction info" when it fires OnAddScheduleEvent. Anyone reading the control or wiring up a host has to translate between two vocabularies to see which event fires where. I want the control to raise each event under the same On... name that hosts subscribe to, with no change in when events fire or what they carry.

Right now the control declares the public events (OnAddScheduleEvent, OnRemovedScheduleEvent, OnFootageExtractionStartedEvent, OnFootageExtractionPausedEvent, OnFootageExtractionResumedEvent, OnFootageExtractionErrorEvent, and so on). Next to them it declares private getter-only properties that return those same delegates under unrelated names. The other part of the class, probably a partial of the same type, checks and invokes those aliases. Some of the mappings are actively misleading. AskUserConfirmToRemoveAllFootageExtractionInfo returns the finished event, and HandleFootageExtractionPaused returns the stopped event rather than the paused one. That second name also sits awkwardly close to the real method HandleFootageExtractionStoppedEvent.

I'll delete the alias block and have every call site null-check and invoke the On... event directly. Because each alias getter simply returned the event field, reading the field directly behaves the same, and the calls keep their arguments: the sender, SiteID, the info with its quick-mode flag, or the error. The rest of each call site also stays as it is. SiteID is still stamped on m_selectedFootageExtractionInfo only when an OnAddScheduleEvent handler is attached, and HandleFootageExtractionStoppedEvent(true) still runs before the paused event is raised. I'm renaming the delegates only, not adding handler-copy patterns, so that the change stays behaviour-neutral.

Dropping the properties makes any leftover use a compile error. That is my check that every site has moved, including wherever HandleFootageExtractionPaused and ExitFromFootageExtractionForm were used, which I still need to find. Tests should pin down that each user action raises its matching public event with the same arguments, that nothing throws when no handler is subscribed, and that SiteID is set only when an add handler is present.